Ordering a soil sample from the lab cannot be exercised where WPF is unavailable, for example in an automated test run. The culture view model builds a WPF collection view as soon as it is created, so merely loading it fails. A soil sample order should go through to the lab's SFTP server and be logged as JSON without needing WPF. Filtering should behave the same once the view exists.

VmValnoniaKultur creates KulturView with an initializer, as a ListCollectionView over the ValnoniaKultur list. That means the WPF type is touched as soon as the class loads. The filter routine sets BFilter.Modus and BFilter.Wert and then reassigns KulturView.Filter, because reassigning is what makes the view re-evaluate its items. To keep the class loadable without WPF, I am storing the view in a private field typed as Object and building it lazily in the KulturView getter. I am not simply delaying the initializer, because the property's own declared type still has to stay ListCollectionView for bindings.

The catch is that the filter can be applied before anything asks for the view. For example, setting RA during a Rückstandsprobe probably runs through the filter routine. So I record that a filter was applied, in a Gefiltert flag. In the filter routine I assign the predicate only if the view already exists, through the late-bound Object with an explicit Predicate(Of Object). Otherwise the getter attaches BFilter.Filter when it creates the view. BFilter keeps its current Modus and Wert, so a view built later still sees the latest values. VmProbenDetail needs the same lazy treatment, and the dialog in BOLAPerstellen must become overridable. A test should order a soil sample through SFTP and check the logged JSON.